The user-editing code carries redundant conversions that add noise: an explicit TimeSpan cast on a DateTime difference, and Convert.ToInt32 wrapped around the effective-permissions value in the GetDB/SetDB permission checks. Tidy them up without changing behaviour.

When a new user is created, LastChanged is set to seconds since the Unix epoch by subtracting the 1970 UTC DateTime from DateTime.UtcNow. That subtraction already yields a TimeSpan, so the explicit (TimeSpan) cast does nothing. I drop it but keep the (Int64)(UInt32) truncation of TotalSeconds, because the stored value may rely on that wrap. HasGetDBPerm and HasSetDBPerm test a bit of _effectivePermissions against the int value of Permissions.kGetDB or kSetDB through Convert.ToInt32.

I still need to confirm that _effectivePermissions is an integer type that works directly with a bitwise & against an int. If it is an int, the conversion is pure noise and the checks behave exactly as before. I also want to confirm the field isn't nullable or boxed, because then removing the conversion would break the build or change the result. A test should create a new user and check that LastChanged is unchanged, and set masks that contain and lack each flag to check that both properties still report correctly.